Callers that tell the training data provider how to write a record (insert a new one or change an existing one) do not agree on how to say it. The model layer uses one pair of names, the dialog for new goals another, the import code another, and copying data between databases yet another, even though each call means either "new record" or "existing record". Nobody can tell from a call site whether the names mean different things. I want one clear choice between inserting and updating, used the same way everywhere, with the current write behaviour kept.

In this model class, each save method for categories, sports, load ranges, translations and goal definitions has two branches. One handles an item that already exists and passes `DBWriteOpSelector.Update` to the matching `updateXxx` call on `DatabaseProvider.TrTDataProvider`. The other handles a new item and passes `DBWriteOpSelector.New`. Both calls only happen when `inDB` is set. Elsewhere, new goals from the dialog are written with `DBWW`. The import view model writes translations, categories and load ranges with `All`. The code that copies between databases uses `INSERT_ONLY`. All of these are inserts of records the caller believes are new, but the selector offers several names for them, and the names do not say whether they mean the same thing.

I reduce the selector to two values, `create` and `update`, which match the two branches the model layer already has. I am not keeping the old names as obsolete aliases. Aliases would keep the doubt about whether `All` and `INSERT_ONLY` differ. Once the old members are gone, any call I miss fails to compile, and that is the quickest way to find the rest. The enum itself and the provider's handling of it probably change alongside this, and I still need to check that.

The main risk is meaning, not syntax. The copy code filters out IDs that already exist in the target before inserting, so a plain create is what it needs. The import code that passed `All` does not filter like that in the parts I am touching. If `All` meant insert-or-update in the provider, then switching it to `create` changes what happens when an ID already exists. I need to read the provider's branches to see how the old values were handled before I settle this. The goal dialog writes straight to the database before the dialog is confirmed, and that stays as it is.

Tests should call each `updateXxx` method with `create` for a new ID and confirm the row is inserted, and with `update` for an existing ID and confirm it is changed. They should also pin down what `create` does when the ID already exists, so the import path's behaviour is fixed on purpose.